When the configuration file is uploaded to the gateway and the reply does not contain "OK", the upload method only logs an error and still reports success. Callers cannot tell that the configuration was not applied. The method should report failure in that case.

Today the method uploads the file with webClient.UploadFile and decodes the response as UTF-8. It checks whether the response contains "OK" and prints either the success or the "NON applicato" message. In both branches it then disposes the client and falls through, so it returns true. False comes only from the catch block. A gateway that rejects the file therefore looks the same to the caller as one that accepted it.

The smallest fix is to return false from the else branch. Because the early return skips the shared Dispose call after the if, I dispose webClient right before returning. A using block would be cleaner, but it would change more than needed here. I also update the comment above the check to match. The ZKEYMBUS control has the same upload logic with wClient, so I apply the same change there to keep the two consistent. Callers that treated true as "sent" rather than "applied" probably need a look. A test should stub a response without "OK" and expect false, and a response containing "OK" should still give true.